The own-certificate examiner no longer builds against the reworked examination model. The certificate type title lookup, the examination element names, the severity levels (there is no plain "Ok" or "Info" level any more) and the entry constructors have all changed. The examiner needs to be brought in line with these so that the project compiles again. Its results should mean the same things as before: the same findings, the same relative severities, and the note on where the certificate is stored when nothing worse is reported. Callers and the UI depend on these results to judge certificate health.

Right now the examiner uses names from the old model. It tags its findings with elements such as CertificateNotPresent, ApplicationUriMismatch, PrivateKeyNotPasswordProtected, PrivateKeyPasswordWeak and CertificateInStore. It uses ExaminationSeverity.Ok and ExaminationSeverity.Info. It calls UACertificateTypeIds.GetTitle with one argument. It maps PkiCertificateInfoExaminationElement.Ok. It rebuilds each PKI entry with a constructor that takes element, severity, exception and instruction. None of these match the current definitions any more, so the work is mostly a translation. The old names become NoCurrentCertificate, UriMismatch, NoPassword, WeakPassword and PkiCertificateInfoExaminationElement.OK, and Info becomes Information. I also pass null as the new second argument to GetTitle, both here and in the caller that adds certificate details to an exception.

Severity is the delicate part. Without an Ok level, Examine() needs another starting point and another threshold for the "certificate is located in" entry. I start maxSeverity at ExaminationSeverity.Unknown and track the maximum with a plain comparison instead of MaxOf. I'm not sure MaxOf still fits the reworked enum, and a direct comparison makes the ordering assumption obvious. The location entry is then yielded when the maximum is at most Information. That keeps the rule "nothing worse than informational was reported". It relies on Unknown sorting below Information in the enum, so that an empty inner sequence still leads to the location entry. I need to check the enum order. The comment there still says the sequence "leaves this at Ok", so that wording needs updating. The location entry itself becomes element Ok with severity Information, since CertificateInStore no longer exists. For the same reason, the "password protected" and "not password protected" findings drop from Ok to Information.

The PKI pass-through changes more than names. The entry constructor now takes either a message or an exception, not both, and takes no instruction. I branch on whether the source entry has an exception. If it does, I pass the exception; if not, I pass its Message. A PKI entry that carries both an exception and explanatory text keeps only the exception, which is probably acceptable because the exception text is the diagnostic part. The anyError flag and the mapping to UAElement are otherwise untouched, apart from the OK rename.

In the summary code, summary.ElementSet no longer seems to be a HashSet. SameElementOrDefault is used with HashSetEqualityComparer<UACertificateExaminationElement>.Default, so I copy each element set into a new HashSet before comparing. I could change the comparer instead, but the fallback right below already creates a HashSet. Keeping the consolidated value a HashSet keeps the downstream type unchanged. The copies are tiny, so cost is no concern.

Other files need the same kind of mechanical fixes. Several dictionary constructors now materialise their input with ToDictionary before calling base. A ToDictionary() call in StructureCustomData gets explicit key and value selectors. UAMemoryConverter now takes the namespace table result value. The transport-message callback tuple has new field names. The complex-data conversion call drops an argument. Those are independent of the examiner logic and just need to compile.

For tests, I want Examine() pinned down in three cases. A healthy certificate with a strong password should end with the location entry at Information severity. A Warning finding such as UriMismatch should suppress the location entry. An empty inner sequence should still produce it. The summary should report a common element set when all certificate types agree and an empty set when they differ. A PKI entry with an exception should come through with that exception, and one without an exception should keep its message.